The debug-variable window converts values with its own copies of the type mapping and of the value-to-raw conversion, while the trace window has its own versions of the same logic. When the two disagree, a value written from the debug window can differ from what the trace view shows for the same variable. Signed, IQ and float types are where this matters most. I want the debug window to use the same type handling as the trace window, and to read through the drive's regular batch debug read.

Today the write path in the debug window asks DorveDor.GetDebugTypeFromVar for the DEBUG_TYPE of the selected variable. It forces UINT32 when hex is on, then packs the number with DorveDor.ValueToDebugData before SetBits and DebugWrite. The read path gets the type the same way and decodes with DorveDor.DebugDataToValue. The batch read goes through _cdx.DebugReadEx. The trace window already has a ValueToDebugData of its own, so there are two places that decide how a double becomes raw debug data. I want one source of truth, and I'll use the trace window's implementation: WinDataTracking in DriveMaster.Src.DataTrace.

To call it from here without an instance, ValueToDebugData has to become static on WinDataTracking. It appears to use no instance state, but I still need to confirm that. GetDebugTypeFromVar has to be reachable statically there as well. I'll add the using for DriveMaster.Src.DataTrace. SetBits and DebugDataToValue stay on DorveDor, so the bitfield merge and the display decode keep working as they do now. The hex override to UINT32 also stays. The batch read switches from DebugReadEx to DebugRead with the same address and length arrays. I still need to check that DebugRead accepts them and keeps honouring the 0x10 CPU2 flag packed into datlen, and that LastRxStatus and LogCOM.ResponseTime are still set for the status label.

A test should pin the round trip between value and raw data for the awkward types. INT16 -2 should give 0xFFFE, INT32 -5 should give 0xFFFFFFFB, IQ15 -1.0 should give 0xFFFF8000, and FLOAT32 1.5 should give 0x3FC00000. Decoding should then return the same value, so the write helper and DebugDataToValue are checked against each other. Other callers of the old DorveDor conversion helpers, such as the fault-trace window, probably need the same repointing, so I'll search for them.